Map generation frequencies for metal, steam and rock are written to the settings file as floats but read back as integers. A fractional value such as 2.5 then fails to load or loses its fraction. Saved frequencies should come back exactly as they were stored, fractions included, so players' generation settings survive a save and reload.

In the settings loader, mapGenerationMetalFrequency, mapGenerationSteamFrequency and mapGenerationRockFrequency are read with GetInt, with defaults of 10, 5 and 0. They are saved from floats, though. Any fractional value like 2.5 makes int.Parse fail, and the existing comment already says so. The fix is to read these three with GetFloat and keep the same defaults. The other generation fields stay on GetInt, because they are genuinely integer settings. I'll update the comment so it describes the new behaviour.

The map loader reads the same three keys from map files with GetInt, so it has the same mismatch and needs the same switch to GetFloat. I should probably also check that the fields themselves are float-typed everywhere they're assigned. A test should set mapGenerationRockFrequency to 2.5f, call SaveData then LoadData, and assert that 2.5f comes back. That pins down both that parsing no longer fails and that the fraction is kept.